The property grid's pop-up editor only opens when several objects are selected. With a single selected object it silently does nothing. After the pop-up closes, the grid also receives null as the edited value, which can wipe or disturb the property it came from. The editor should work for one or many selected objects and leave the original value untouched. The pop-up form should be cleaned up once it closes.

EditValue currently casts context.Instance to object[] and carries on only when that cast works. That happens under multiple selection, where the grid passes an array. With a single selection the instance is the object itself, so the cast gives null and the pop-up never opens. Instead of adding a second code path, I'll wrap a lone non-null instance in a one-element array. The existing "use the first item" logic then covers both cases the same way. A null instance still gives null items, so the existing guard still skips it.

The method ends by returning null, and its comment says that means "no new value". For a UITypeEditor, though, the return value is what the grid writes back, so I'll return the incoming value instead. The editing happens through the property wrapper, not through the returned value. The PropertyGridPopUp form is shown and then dropped without disposal, so I'll declare it with using. A test should check that the pop-up opens for a single instance and that EditValue returns exactly the value it was passed.